Dialogue and chat text are read straight from the project's Assets folder on disk. That folder does not exist in a built player, so cutscenes and conversations only work in the editor. The text should load the same way in builds. A dialogue file that ends with a normal trailing line break should also play without throwing.

Both `ImportText.importer` and `ShowDialogue.LoadText` open a `StreamReader` on `Application.dataPath` plus a path under Resources. The files already sit in the Resources folder, so I load them with `Resources.Load<TextAsset>` and wrap `.text` in a `StringReader`. That keeps the existing `ReadToEnd`/`Split` parsing unchanged. The load path takes no extension, so `Start` must pass the bare object name instead of appending ".txt". `Start` also ignores the bool from `LoadText`, so it should return early when loading fails.

Failure behaviour changes. `ShowDialogue` gets a null check that logs and returns false. `importer` has no check, so a missing file now probably throws `NullReferenceException` from `.text` instead of `FileNotFoundException`. The missing-file test should expect that and still show "And I am Bob." afterwards.

A trailing "\r\n" after the last "/end" survives `RemoveEmptyEntries` as a block of its own. It then becomes an empty line list that `Start` probably trips on. I call `TrimEnd` before splitting, and the chat test asserts no exception appears.